Each time a page sets the connection-changed callback, another network receiver is registered on the Forms activity, and none is ever removed. The receivers pile up, so one connectivity change runs several callbacks. For example, a download can start more than once. Only the most recent callback should run.

Right now SetConnectionChangedEvent builds a new NetworkReceiver in a local variable and registers it on the activity for ConnectivityAction. The code never keeps a reference to it, so it can never unregister it. The doc comment even admits that each call adds another receiver. When a page such as the event details view sets the callback again, for instance on refresh, the old receivers stay live. One network change then fires every stale Action. That can start duplicate work, like a second download for a single tap.

I'll keep the receiver in a field on NetworkConnection. Before creating the new one, I'll unregister the previous receiver from the same Activity (context), so each instance has exactly one registered receiver. The null check covers the first call. I'll update the comment to say a later call replaces the earlier receiver. A test should refresh while a slow response is still pending, then tap once, and assert that only one "started" line appears.